The editor's File menu can make a new canvas, but a clip's canvas cannot get a new layer. Users should be able to add an empty layer whose name clashes with no existing one. It should be listed, made current, and keep shape events like the canvas layer does.

Right now the File menu only has New Canvas, which replaces the clip's whole Cad. There is no way to add a layer to the existing canvas from the editor. I'll add a New Layer menu command beside it. When there is no edited item it does nothing. Otherwise it adds a layer to _AnimatorItem.Cad, makes it CurrentLayerName, and refreshes _LayersControl with PopulateLayers so the list box shows it.

The name is "Layer" plus a number. The number starts at the layer count plus one and goes up until no layer has that name. The check ignores case, so an existing "LAYER3" blocks "Layer3". I copy the columns from Layers[0] and don't start from an empty DBColumnCollection, because the new layer's shapes need the same Events column the canvas has.

The test seeds a "LAYER3" layer, which gives a case-only clash. Then it clicks New Layer and checks the list box order, the current layer's name, a row count of 0, and that the Events column is there.